Connecting a network port by host name fails when the name resolves to an IPv6 address first, even though an IPv4 address is also available. Sending on a port name that is unknown, or whose handle is gone, should simply report the send as failed. Today an exception can escape the send call instead. Both problems make ports unreliable in mixed or changing setups.

The socket for a network port is created as InterNetwork (IPv4), but the endpoint is built from hostInfo.AddressList[0], whatever its family. When the resolver lists an IPv6 address first, Connect fails even though an IPv4 address is present. I want to pick the first address whose AddressFamily is InterNetwork with Array.Find. I keep the IPv4 socket rather than switching to a dual-mode socket or looping over every address, because the rest of the class assumes this socket type. One edge case remains: a host with no IPv4 address gives null from Find, and the IPEndPoint constructor then throws. That is still a failure, just an earlier one.

In SendBuffer, the code looks up portHandleList[portName] twice, once for Monitor.Enter and again in finally for Monitor.Exit. For an unknown name, Enter throws on null. The outer handling probably marks the send as failed, but finally then calls Monitor.Exit(null), which throws again and escapes SendBuffer. The second lookup can also give a different object than the one that was locked. So I read the handle once into a local before the try, lock on that, and only call Exit when it is non-null. A test should cover a send to a missing port returning false without throwing. The network tests should keep connecting over TCP. Write failures after the device goes away still need to come back as an error code rather than an exception.